When the game enters character select, the scene-change loading panel stays on screen over the character list or class creation. The panels close the start loading panel, but the one shown during the scene change is left up and has to be dismissed.

SelectCharState checks that Application.loadedLevelName matches SceneName. If it does, it opens SelectUnitPanel when NetData has characters, and SelectClassPanel when there are none. Those panels close the start loading panel. Nothing closes the loading panel raised for the scene change, so it probably lingers over the UI.

The state owns the scene transition, so I'll have it hide that panel itself. Calling Immortal<UIMgr>.instance.SetLoadingPanel(false, null) just before opening either panel covers both branches in one place. I won't duplicate that call in each panel, because the panels already handle only the start panel. I'll also update the class summary to say which side closes which panel. The call sits inside the scene-name check, so nothing changes if the level doesn't match. A test should confirm that after entering character select, with zero characters and with some, no loading panel remains visible.